The load-balancing code is hard to follow because two locals have names that don't say what they hold. The day being counted is called `d0`, and it is used for the monthly data file name and for the `TrafficDate` filter and insert. The running value in the "on target?" loop is called `share_max`, but it holds the largest gap between a site's target share and its current share, not a share. Please rename both so the names match what they mean. Behaviour must not change: same data file, same rows, same site chosen.

Right now `d0` is `DateTime.Now.Date`. It is read in three places: to build the `yyyy-MM` `.mdb` file name, in the SELECT that filters on `ConfigVersion` and `TrafficDate`, and in the INSERT that seeds a missing row. The name `d0` hints at "day zero" or a base date in some series, and nothing in the code supports that. The value is simply today's date, so `today` is the accurate name. It is set once and never changed, so the rename affects nothing else.

In the selection loop, `share_max` holds the largest value of `item.share / 100 - site_share[i]`, and `j` keeps the index of the site with that value. That number is a difference between target and actual share. It can be negative, and the `i == 0` guard is there to seed the value from the first site. A reader who sees `share_max` would expect a share, which probably misleads anyone changing the selection rule. I'm renaming it `diff_max` to match the local `diff` it is compared against. I'm keeping the comparison exactly as it is, including the strict `<`, so on a tie the earliest index still wins. I'm also keeping the initial `0`, even though the `i == 0` branch always overwrites it.

I could have added a comment explaining the old names instead, but that leaves the confusion in the code itself, and both variables are local to this method. I need to check that no other use of `d0` or `share_max` is left later in the method, especially any code after the loop that reads the maximum. The rest of the project should not depend on these names because they are method locals.

This is a pure rename, so tests only need to confirm nothing changed. The same monthly file name should be produced for a given date. The same `TrafficDate` row should be selected or inserted. The same site index `j` should be picked for a given set of targets and current shares, including a tie and a case where every difference is negative.